The test setup in the exogena menu test builds its SQL with literal values written straight into the statement text. Examples are the NIT identification type '31', the municipality '05001', and the supplier's name, address and check digit. The other test fixtures are moving to a single convention where every value goes through the positional parameters of the Sql helper. This test should follow that convention so all fixtures read the same way and quoting is never hand-written. The rows it inserts or updates, and what the exogena report sees, must not change.

Right now the exogena test seeds its data with four Sql calls. The first ensures the NIT type with code '31' exists in tipo_identificacion. The second gives the third parties of con_detalle_movimiento a valid identification type when theirs is null or unknown. The third fills a null ide_mun with '05001'. The fourth inserts the test supplier. That insert already takes cod as @p0, but its name, address, type, check digit and municipality are quoted literals inside the string. The sibling helpers, such as Tercero, Comprobante and the presupuesto fixtures, are being converted to pass every value as an argument, so this test is the odd one out.

I will keep each statement's shape and move the literals into arguments, in the order @p0, @p1 and so on. Where a value repeats, I reuse the placeholder rather than passing it twice. In the tipo_identificacion insert, ide_tipo_identificacion and cod_dian both take @p0 = "31" and the name is @p1. In the supplier insert, cod already fills cod_ter, nit_ter and num_identificacion through @p0. The new values are "PROVEEDOR EXOGENA", "CALLE 2", "31", "7" and "05001" as @p1 to @p5. I have to keep them as strings, not numbers. Codes like "05001" have a leading zero, and ide_tipo_identificacion and dig_verificacion are text-typed in the current literals.

The subqueries and the IS NULL and NOT IN conditions stay literal, because they contain no values. Edge cases are the placeholder numbering and the argument order: an off-by-one would silently put the address in the name column. No new assertion is needed. The test's existing run, the EGR voucher and the exogena report check, should still pass with identical data, and that proves the rewrite kept the behaviour.